Our tutorial tests only cover the case where the server accepts the end-of-tutorial clear. Nothing checks what happens when the server refuses it. The player should then see the server's message and stay in the tutorial, not be dropped into the menu as a non-tutorial user. The existing end-tutorial test also never checks that its click on the end button actually landed.

Today the successful-clear test clicks "EndTutorialBtn" without checking the result, then waits in GameHost.Until for isTutorialUser to turn false and CTutorial to disappear. If the click misses, that wait just never ends, and the failure points at the wait instead of the button. I'll assert on the return value of Player.Session.Click there so a missed click fails at the right spot. The refusal path has no test at all. I expect the client probably already shows the server's error in the image popup and leaves the tutorial flags alone, and the new test should pin that down.

For the refusal I'll follow the existing setup. Enter as "tuto04", set tutorialStep to STEP_13, load MenuScene, settle, and advance with Next(4). Then I remove "tuto04" from host.Server.Store.Accounts. That is the simplest real way to make the server refuse, with no fake server needed. I click the end button and assert that the click lands. Here I use Settle rather than Until, because on refusal nothing changes state, so there is no condition to wait for. The test should check three things: CImagePopup.LabelPopupMsg shows "No account has this id.", CGlobalvariable.isTutorialUser is still true, and the CTutorial object still exists.